Code that holds one of our tab windows only through the shared base class cannot ask it to show an item's heading, reload its specification or standard-component pages, switch to read-only, or open the item's change log. Each kind does this its own way. These requests should work on any tab window. Kinds that have nothing to do should simply ignore them.

Today the base window in Torvoza.Galtenix only handles the shared parts, such as moving to the next or previous tab page with wrap-around through oTabControl. Reloading the specification or standard-component pages, setting read-only and showing the full log live only on the TDB kinds. A caller with a base reference therefore has to cast or rely on late binding. I want these as virtual hooks on the base. Abstract methods would force every kind, including plain ones, to implement them, so I am not making them abstract.

The defaults stay harmless. LoadHeading writes the item's ToString() into oHeading, or an empty string when the item is null. The reload, SetReadOnly and ShowFullLog hooks do nothing. The reload and log hooks take params __Usual[] so kinds that already pass Clipper-style arguments keep matching signatures. I still need to check that the kinds' own versions are declared as override, not new or a fresh virtual, so calls through the base actually dispatch to them. A test should cover a null item giving an empty heading, the base no-ops not throwing, and a kind's override running when called through a base reference.